The colorful-boss privilege window has no place to keep the boss configuration the server sends. It also always shows its boss label, even when no configuration has arrived. The window should hold that configuration and show the boss label only once the configuration is present.

Right now BinFenBossTeQuanLogic only wires a close button that calls CloseByPublicUI. Nothing in the class stores the server's privilege boss configuration, so the "BossLabel" element stays in whatever state the prefab gives it. The configuration arrives from the server, probably before this window is open or loaded. For that reason I'll keep it in a static ColorfulBossTable field, bossData, defaulting to null, instead of an instance field that would be lost between openings. I'll add an InitStatic method that fetches the label with GetLabel and sets its active state from whether bossData is non-null.

Edge cases: the label may be missing from the prefab, so I guard against a null label. bossData may still be null when the window opens, and then the label hides. ColorfulBossTable lives in Server.Data, so that using is needed. Whoever handles the server message still needs to be checked: it must assign bossData and call InitStatic when the window opens. A test should check that the label is hidden when bossData is null and shown when it is set.